The member list tests are unreliable under the test host. Every test that opens the member list first pops up a real main window. The Excel export test only passes through a workaround: the export worker's completion is posted to a UI thread that no longer exists under the host, so the test has to close the progress form itself. I want these tests to run predictably without stray windows, and without relying on that fragile export path.

Right now `OpenList` casts a new `FormMain` to `Form` and calls `Show()` before it creates the `FormMemberList` and hands it to `FormMain.Jump`. The list only needs whatever `FormMain` sets up so that `Jump` can host it. That is probably done in the constructor, but I still need to check. Showing the form puts a real top-level window into the test run and into `Application.OpenForms`, which the helpers such as `CloseAll` and the `When` watchers scan. So I only construct `FormMain` and no longer show it. Every test that goes through `OpenList` is affected, so I need to confirm that the jump and the `tbMemberKey` filter still work when the main form is never shown.

`ExcelExportWritesTheListedMembers` registers 60071 and 60072 and answers the save dialog with a temp .xls path. It then relies on a watcher that closes `FormStateDiagram` once the file exists and the dialog is gone. Its own comment says Mono posts the worker's completion to the process's first UI thread, which is gone under the test host. The test is therefore asserting around a workaround rather than the real completion flow, and that workaround probably becomes even less stable once `FormMain` is no longer shown. Patching the timing again, or faking the worker, would need more than this file, so I drop the test. Afterwards I should check whether the NPOI and `FileStream` usings are still needed. The remaining tests should still show that a filtered list opens and that the visible-field config round-trips.